The container model in the Container namespace is missing several container attributes: warehouse and destination warehouse, status and remarks, forbid and audit info, port and cabinet-type ids, cargo mode names, latest tracking, and shipping and handling company ids. Callers cannot read or return these fields, so container details come back incomplete.

Today this model mostly carries the photo, unloading-photo and file collections. It has no slot for the warehouse, status, audit or company data stored on the container. I will add those attributes as plain properties. Ids and ForbidStatus become nullable, so a missing value stays null instead of turning into zero. Dates stay strings, matching how the flat ContainerModel types them. I considered reusing ContainerModel directly, but it also holds Token, page, limit and the search-only fields, which don't belong on this model. Copying the needed fields keeps it lean.

One edge case is name matching. Here I use ForbidDate, while ContainerModel spells it Forbiddate. If rows or objects are mapped by property name, that mapping needs a check. The ModiferName spelling follows the existing models. The queries or mappers that fill this model probably need extending too. A test should load a container and confirm each new field carries its stored value, and stays null when the source has none.